The sage100/ar/2 Action Processor registers its client and job add/change handlers under action names from the flat ArConstants members (AddActionEndpoint, ChangeActionEndpoint). The AR v2 constants are organised per object, with the action names grouped under each object, so these registrations no longer line up with them. The processor should register all four handlers under the action names the AR v2 constants now define, so queued client and job requests reach the right handler. Each still runs only when its Enable_add or Enable_change setting is on, and the job must still build and resolve from the container.

Today the constructor makes four calls to RegisterHandlerForDataObjectAction. They cover AddReceivableClientActionHandler, ChangeReceivableClientActionHandler, AddJobActionHandler and ChangeJobActionHandler, and each is keyed by ArConstants.Clients.AddActionEndpoint / ChangeActionEndpoint or ArConstants.Jobs.AddActionEndpoint / ChangeActionEndpoint. Each one's QueuedActionHandlerConfig sets ProcessQueuedEvent from Config.ApiConfig?.Clients or ?.Jobs, falling back to false. The AR constants are now laid out per object, with the action names nested under each object, and they live in the Velrilin.Attachments.Sage100.ar.v2 namespace. So this file needs that using, and each key has to point at the nested action member.

I could add flat aliases back into the constants class so this file stays as it is. That would keep two names for each action, and they could drift apart. Pointing the registrations straight at the nested members keeps one source of truth. The casing of the nested groups is not the same for both objects: Clients uses Actions and Jobs uses actions. I write each one as the constants class spells it. Why they differ is unclear, and it may be worth a look later. The config gating does not change. A missing Clients or Jobs section still gives false, so those requests stay unprocessed, as the existing comments say.

Other files in the same project are being tidied at the same time, mostly by dropping unused usings. Any other reference to the old flat endpoint members probably needs the same update; a search will tell. The new Sage100JobTests builds every service whose name does not start with "<TODO", including "sage100/ar/2 Action Processor". It resolves the runner and each QueuedActionHandlerInfo.HandlerType from the container, and it asserts the runner has readers or handlers but not both. That test covers construction. It would also help to check that the four handlers are registered under the expected action keys, and that each one is off when its config section is missing.